Two faults in the packing-barcode and full-tray handling need fixing. When a module is released again before its tray is reported, its barcode is logged as a duplicate but still stored a second time, so the full-tray batch reports it twice. A full tray whose number has no entry in the matching tray list makes the grading handler throw an exception that nothing handles. Duplicates should be stored once, and such a tray should be treated as not a packing tray.

In the upload handler I look up an unsent BarcodeRecord with the same barcode. When one exists, the code logs the "条码重复条码" message, but execution then falls through into the batch-number logic and inserts another row. The full-tray batch then carries that barcode twice. The comment even says this is what happens. Returning right after the log line fixes it. The log text stays the same, so anything that watches for it still works. A test should release the same barcode again before its tray is sent. It should wait for the duplicate log line and check that the row count has not grown.

In the GradingEvent loop, a full tray is matched against GradingTrays when TrayNo is at or below MaxTrays, and against Grading2Trays above that. Both lookups use First, which throws when no entry has that Index. This sits outside the try, so the exception escapes an async handler and nothing catches it. I could widen the try, but the simpler reading is that a tray nobody lists is not a packing tray. So I switch to FirstOrDefault and skip the tray unless IsPacking is true. That covers both a missing entry and a false flag. To test it, I publish tray 3 as full when MaxTrays is 2 and machine 2's list holds only tray 2. The test catches anything the handler posts back through a SynchronizationContext and checks that no error was raised and no full-tray post was made.